The local dispatch loop for received UDP packets stops for good if a single message handler throws. After that, no later snapshots or events reach their handlers, even though the connection is still up. One failing handler should be logged and the following packets should still be delivered. Access to the shared event queues from the receive thread and the dispatch loop should also not race.

Right now setInterval_For_Broadcasting_Packets_Locally wraps the entire while(Connected) loop in a single try/catch. When Emit_Recieved_Udp_Packet calls a subscriber that throws, the exception leaves the loop, gets logged, and the method returns. Dispatch then stays dead for the rest of the session. I'm moving the try/catch inside the loop so each iteration is isolated. The Task.Delay(tickRate) goes after the catch so that the loop still waits between iterations after an error. I'm keeping the handling as a log, not a rethrow, because one bad subscriber shouldn't starve the others. NetworkEvent_Pool_Dictionary is also written from the UDP receive thread, which adds and enqueues under a lock, so the ContainsKey/Count/Dequeue check here takes the same lock. The port check becomes port == 0, since port.ToString() is never empty.

One edge case is that the handler runs inside the lock. A slow handler can therefore hold up the receive thread's enqueue. That's acceptable for now, but dequeuing under the lock and emitting outside it might be better. The test should subscribe a handler that throws on the first snapshot and then confirm that later snapshot acks keep arriving.